In ProcessString, the two local booleans are called flag and flag2. A reader has to trace each one to learn what it means: whether the input parsed as a point in Select mode, and whether doc accepted the text as a command. The comments also refer to flag2 by name. I want descriptive names so the routing logic reads plainly. Behaviour must stay exactly the same.

ProcessString sets flag to true only when doc.ActiveToolType is Select and GetPoint parses the string. In that case activeTool becomes the Select slot of doc.Tools. When activeTool is null or a ToolNone and flag is false, the text is treated as a command. FillInputBox shows the translated name. flag2 stores the result of doc.HandleCommandInput. After the tool is reassigned, the method returns early if activeTool is not ToolNone or if flag2 is true. Otherwise it goes on to the unknown-command path. The names say nothing about these roles. The comment also has to say "flag2 records doc's result" to explain one of them. I'll rename flag to gotPoint and flag2 to handled, and update that comment to match.

I considered restructuring, for example returning straight after the point branch. I'm not doing that, because it would change control flow in a method whose later lines I'm not touching. A pure rename keeps every condition identical. Nothing outside the method uses these locals, so no other code needs to change. Any test should pin down that behaviour is unchanged. In Select mode, a parseable point goes to the Select tool. A handled command that leaves no tool active produces no unknown-command message. Unrecognised text still produces it.